The project/level picker misbehaves in three ways. Selecting an item does not pass the base selection result back to the caller. While the tree is being filled, the caller's level can be preselected and expanded under a project other than the caller's own. Cleanup also unsubscribes events on projects the picker never owned. Selection should report correctly, the preselected level should only appear under the caller's project, and caller-owned projects should keep their subscriptions.

In the select-command override, after clearing `_selectedProjectLevel` and setting `_selectedValue`, the code calls `base.OnSelectCommandProtected(p)` and throws its result away. The override should return that value so the caller sees whether selection succeeded. In the fill loop, when no level has been found yet, the code preselects and expands an item whenever `Model.SelectedProjectLevel` is set and `Model.SelectedProject.IsSubLevel(...)` is true. That check never looks at which project is being filled, so the caller's level can be marked under whichever project happens to come first. I will also require `Model.SelectedProject?.ID == selectedProjectID`. The null-conditional matters: the old code would throw if `SelectedProject` were null. With the new check a null project just skips the preselection. The caller's original level is still used on every refresh, on purpose.

In cleanup, `Projects.ForEach` unsubscribes every project, including the ones passed in through `_initialProjects`. Those belong to the caller and must keep their handlers. So I filter out items contained in `_initialProjects` first, and I will check that the collection is never null at that point. Tests should cover three things: the returned select result, preselection happening only under the matching project, and initial projects keeping their subscriptions after cleanup.